When an EasyComboBox has no explicit value or text field, it takes its value and text from the first and second columns of its data table. If the data's columns come in a different order, the combo selects and shows the wrong field. The combo should follow its own column definitions instead, which name the value, text and display columns.

Right now ValueColumn returns m_ValueField if it is set. Otherwise it falls back to m_Data.Columns(0). TextColumn does the same with m_TextField and m_Data.Columns(1), and falls back to ValueColumn after that. The combo already carries m_Cols, its ColumnInfo, whose columns are named in the order value, text, display. So when no field is set, that list is the better guide than the physical position of columns in the bound table. Any data whose column order differs from ColumnInfo, such as rows coming from the new custom-table and field-source paths, probably picks up the wrong value or text today.

I'll insert a step between the explicit field and the positional fallback. Use m_Cols(0).Name for the value and m_Cols(1).Name for the text, but only when m_Data exists, m_Cols has enough entries, and m_Data.Columns.Contains that name. That guard keeps the old positional behaviour when ColumnInfo names a column the data lacks, or when m_Cols is empty. A test should bind data whose columns are in a different order from ColumnInfo and check that SelectedValue and the displayed text come from the named columns. A second test should check that an explicit ValueField still wins.